When the character gift panel opens, the countdown on its buy button does not show the remaining time right away. It should show the correct time the moment the panel appears, then keep ticking down, so players never see a stale or empty label.

Right now CharGiftUIMgr.Open plays the panel slide animation and then handles the PayKeyFlag label logic. Nothing in Open refreshes the time text. The "Anim/BuyBtn/LabelTime" label probably gets set only by a later periodic update, so on first display it holds whatever it held before. The fix is to call UpdateTimeInfo inside Open, right after PanelAnim. Reusing the existing refresh keeps one code path for formatting the countdown. The other option is to wait for the timer's first tick, which leaves the label wrong for that first tick. I still need to check that UpdateTimeInfo is safe to call before the panel's own timer starts.

The test already opens the gift UI and checks the "CharsGiftBtn/LabelTime" countdown. I'll extend it to read the buy button's label, wait 2, and assert two things. The label should start with "2天23时59分", which fixes the formatted remaining time near the start of a three-day window. It should also differ from the earlier reading, which shows the countdown keeps moving after the panel opens.